sbyte4 cannot be passed to generic math code that is constrained to binary numbers, and it has no ++ or -- operators, so it does not match sbyte2. It should satisfy IBinaryNumber, treat a vector as zero only when every component is zero, and increment or decrement every component.

Right now sbyte4 implements only IVector4<sbyte4, sbyte>. Its public IsZero returns a bool4 with one flag per component. That per-component result cannot serve as INumberBase's bool IsZero, so adding IBinaryNumber<sbyte4> needs an explicit interface implementation. I mean that to return IsZero(value).All, so a vector counts as zero only when all four components are zero. That is the same rule sbyte2 gets. Explicit implementation keeps the public bool4 overload unchanged for existing callers. IBinaryNumber also requires ++ and --. I define these as value + One and value - One, so each component steps independently. Overflow at sbyte.MaxValue or MinValue then follows whatever the existing + and - operators do.

Other members IBinaryNumber requires, such as bitwise operators or comparison, probably still need a look against what sbyte4 already has. Tests should check that the generic IsZero is true only for all-zero vectors and false when a single component is non-zero. They should also check that ++ and -- change every component.